When cancelling a scheduled event fails on the server, the event stays marked as waiting for the server for good, so it can't be retried. An error response in the account-data handler can also break the server-time sync and the data refresh after it. Failures should recover cleanly.

In `CancelScheduledEvent`, the response callback only acts on success, by calling `CancelScheduledEventLocally(id)`. The failure branch is empty. The event was probably flagged `waitingForServer` before the request went out, so a failed request leaves that flag set with nothing to clear it. On failure I want to reset `ev.waitingForServer` to false. I'll guard it with `ev != null` because the event may no longer be known locally. Rolling the flag back is simpler than removing the event or retrying, and the user can try again. A test should make `cancel_scheduled_event` fail and check that `GetEventByID("ev-1").waitingForServer` is false afterwards.

In the account-data handler, `serverTime` is read from `response.ScriptData` with no error check. On an error response that data is probably missing, and the read can throw. That would skip `PlayerPrivateAccountData.RequestData()` and set a wrong `ServerTimeDiffInMilliseconds`. I'll read the time only when `!response.HasErrors` and still request the data either way. An earlier callback also swallows errors silently, so a log line in its else branch will at least make failures visible.